Several helper names in the shared utilities class are misspelled: the temperature converters say "Farenheit" and the statute-mile converter says "Statue". A parameter in the version check also says "mimimum". These typos spread to every caller and make the helpers harder to find by search. We want the names spelled correctly across the project with no change in behaviour. While in there, a redundant recomputation of the heading in the position-offset helper should go, so the code reads cleanly.

In this weather-building file, both the METAR path and the X-Plane path convert `Temperature` from Fahrenheit with `Utilities.FarenheitToCelsius`. They derive a dew point at 50% humidity and write it back to `DewPoint` through `Utilities.CelsiusToFarenheit`. The ELITE message path calls `FarenheitToCelsius` again to build its float temperature field. The helpers themselves are correct: 1.8 * C + 32 and (5.0 / 9) * (F - 32). Only the spelling is wrong, so I rename them to `CelsiusToFahrenheit` and `FahrenheitToCelsius` rather than add correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing.

Because the methods are renamed in place, every call site has to move at once or the build breaks. That covers the five uses in this file. `StatueMilesToMeters` becomes `StatuteMilesToMeters`, and its callers in the visibility and weather-penalty code of the other weather sources move with it. The `mimimumVersion` parameter of `VersionOutdated` becomes `minimumVersion`. That is a parameter name, so it only matters to a caller that passes it by name; I should search for any such caller. In the position-offset helper, `headingRadians` is assigned twice from the same expression, `(heading + 180) % 360`, so dropping the second assignment changes nothing.

None of this is meant to change output. I am deliberately leaving alone the fixed 50% humidity dew point, the side effect of overwriting `DewPoint`, and the zero dew-point field in the ELITE message. A test should check that the two temperature helpers still round-trip known values, such as 32 F to 0 C and 100 C to 212 F. It should also check that the METAR temperature/dew-point group and the binary messages come out byte-for-byte the same for a fixed input.